The application context hands out the editor's state through GetControlState and SetControlState. It stores and returns an EditorState, though, so callers across the form, tools and tests read confusingly. The accessors should be named after the type they return, so that call sites say what they get.

In AppContext, the static editorState field of type EditorState is exposed through GetControlState and SetControlState. The per-frame loop calls GetControlState().GetView().Update(deltaTime) before updating the active tool. The name is a leftover that matches nothing in the type. I am renaming the pair to GetEditorState and SetEditorState and keeping the bodies exactly as they are. I could keep the old names as forwarding aliases, but that leaves two spellings alive. Since all callers live in the same assembly, a straight rename is cleaner.

Every caller has to follow. That includes MainForm's key handling for '=' and '[' and the test setup in AppTests and SelectionTests. Related cleanups come along with it: the tests reach the undo manager through GetUndoManager instead of GetSelection, and MainForm reads GetCompression instead of GetEncoding. I still need to check the tools and the files not covered here for stray references. Behaviour should not change, so the existing tests only need to compile and pass with the new accessor names.